UI tests for the meter app stall whenever a file Open or Save dialog appears under Mono, because nothing fills in a path or confirms the dialog. Tests need a way to answer such a dialog with a chosen file path, while still dismissing other modal windows such as message boxes.

The test helper class already walks the open forms, enumerating Application.OpenForms and collecting window captions, but it has nothing that can answer a file dialog. Under Mono the Open/Save dialog is a form with an editable ComboBox for the filename and buttons captioned "Open" or "Save", so a test that triggers a load or export blocks on that modal. I'll add a factory that takes a path and returns an Action<Form> handler, matching how modal handlers are probably passed around in these helpers. The handler scans the form's top-level controls, writes the path into any ComboBox whose DropDownStyle isn't DropDownList (which skips the file-type filter list), and clicks the Open/Save button.

If no such button exists, the form is likely a message box or some other modal, so I close it rather than leave the test hanging. Matching on English captions ties this to Mono's dialog layout and locale, and only direct children of the form are searched, which is a known limit. A test should check that the chosen path reaches the code that handles the result, and that a message box shown instead of a dialog gets closed.